The device, event and user-settings grids now belong to the application's data form, but parts of osm_general1 still reach them through the DeviceTables holder imported from ApiClient.AppHost.Data2. Three routines depend on it: the device duplicate check, the record lookup for events and devices, and the settings XML export that writes the login name and encrypted password. They should read the same grids as the rest of the application, so that duplicate detection, record retrieval and saved settings all reflect the live data. Their behaviour must stay as it is today.

Today this part of osm_general1 imports ApiClient.AppHost.Data2 and reads every grid through DeviceTables. check_for_device_duplicate walks DeviceTables.o_node_list. It first compares column 0 against the value without regard to case. Then, for rows whose column 27 is "object" and column 13 is "node", it compares column 12 exactly and skips rows whose column 36 is "ban". get_record_data walks DeviceTables.o_event_list and appends columns 0 to 53, each followed by a comma, for rows that match ref_id. The settings writer pulls the username and password from DeviceTables.o_user_config at (0, 0) and (1, 0).

The need comes from the grids moving. The rest of the code base is switching to frm_Data.o_node_list, frm_Data.o_event_list, frm_Data.o_user_config and frm_Data.event_save_list. frm_Main's device load and save, save_action_xml, and the saved_configuration writer are all being repointed. If this file kept going through DeviceTables, it would either stop compiling once that holder goes away, or quietly read a different set of grids than the ones frm_Main fills. Duplicate checks would then miss devices the user just loaded, and the exported password would come from the wrong place.

I could keep the import and fully qualify DeviceTables, the way save_action_xml did before. That would leave two possible sources of truth, and this file would be the odd one out. Pointing every access at frm_Data matches the other files, so I drop the Imports ApiClient.AppHost.Data2 line entirely. That removal is the part I need to check carefully. Another file now qualifies StringTable as ApiClient.StringTable. So I have to confirm that nothing else in this file, such as RijndaelSimple, encryption_variables or any StringTable use, was resolving through the Data2 namespace. If one was, I qualify that name rather than keep the import.

The logic itself stays untouched. Only the object each expression starts from changes. The column indices, the "mac" search_option guard, the case-insensitive comparison on column 0, the exact comparison on column 12, and the "ban" filter all remain identical. The Try around each row still skips rows that throw. get_record_data still leaves a trailing comma and runs several matches together. The Select Case in get_record_data has "EVENT" listed twice with an empty first branch, so the event-ID branch can never run. That deserves its own look, but mixing a behaviour fix into a reference move would make both harder to review.

Beyond this file, every remaining DeviceTables reference in the project needs to be found. Each one must move to frm_Data in the same change, so nothing still depends on the old holder. I also need to confirm that frm_Data is reachable from osm_general1 as written, probably as the default form instance, and that it is created before these routines run. Otherwise the grids would be empty or the references would throw.

A test should fill frm_Data.o_node_list and check that check_for_device_duplicate returns -1 in two cases. The first is a column-0 MAC that differs only in case. The second is an exact column-12 match on an object/node row that is not banned. It should return 0 when that row is marked "ban". For get_record_data, a DEVICE lookup matching column 26 should return the 54 values separated by commas. The settings writer should emit frm_Data.o_user_config(0, 0) as osm_login_username, and osm_login_password should decrypt back to the value at (1, 0).